The launcher has the game server's address hard-coded in many places. That includes the update file list, the download base, the notices, the website and vote links, the server-info API used for latency and player lists, and the raw TCP check. Moving to another host or pointing a test build at a staging server means editing and rebuilding the code in every one of those spots, and it is easy to miss one. The server address should be set once in the application's configuration file, and every launcher feature should follow it without a recompile.

Right now MainWindow hard-codes the same IP in several `const` URL strings: BASE_URL, FILELIST_URL, FILES_BASE_URL, NOTICES_URL, WEBSITE_URL and VOTE_URL. The same address also appears as string literals in two `GetStringAsync` calls to the server_info.php API, and as a bare host passed to `TcpClient.ConnectAsync` on port 30000. DISCORD_URL is external and can stay a constant. The real problem is that one fact, where the server lives, is repeated across at least nine places.

I'll read a single `ServerUrl` value from `ConfigurationManager.AppSettings` into a static readonly field. Every other URL gets built from it: BASE_URL adds "update/", and the file list, files and notices paths build on BASE_URL. Because these are now computed at runtime, they have to change from `const` to `static readonly`. Static field initializers run in textual order, so SERVER_URL must be declared before the fields that use it, or they will concatenate against null. The TCP probe needs only the host name, so I take `new Uri(SERVER_URL).Host` and do not keep a separate host setting. That keeps a single source of truth, and I prefer it over adding a second key that could drift out of sync with the first.

The configured value has to end with a trailing slash, because every piece is appended by plain concatenation. A missing slash would quietly produce broken paths, so the sample config and any docs should say this clearly. If the key is absent, SERVER_URL is null. The concatenations then give relative-looking strings, and `new Uri` throws inside the TCP probe. Whether that error is caught depends on the surrounding try blocks, which I should check. The project also needs a reference to System.Configuration, and App.config needs the `ServerUrl` entry under appSettings. Both belong to files outside this one.

For testing, I need to confirm that each derived URL matches the old hard-coded value when the config holds the old address. The ping should connect to the host parsed from the URL and not to the full string. If the config value is changed, every feature should move to the new server: updates, notices, links, player list and latency.